In guild war, opening the mission launch screen from a territory node shows the attack-order picker. That happens when defending the guild's own undefended node, and also when attacking a node from its battle button. Attack orders make no sense for guild war fights, so the panel is confusing and gives a choice that means nothing. The launch screen opened from either guild-war node button should not show the attack-order panel. The player should only pick a team and confirm. The guild war end-to-end tests should check this so the panel does not come back.

The guild war territory dialog builds the mission launch request in two places. One is the defense button on the guild's own undefended node. The other is the battle button on an enemy or center node. In both places the call passes a completion callback, and nothing else follows it. Because the attack-order option is never set, the launch screen probably falls back to its default and shows the attack-order panel. That is the panel the player sees when coming from guild war.

The launch call seems to take an optional `requestAttackOrder` argument. So the simplest fix is to pass `requestAttackOrder: false` at both call sites, right after the callback. I prefer that to changing the launch screen to detect guild war itself. The caller already knows the context, and the other entry points keep their current behaviour untouched. I need to change both the defense path and the attack path. If I fix only one, the other still shows the panel. Whether the parameter's default or its other callers need adjusting is worth a quick look, but I don't expect it.

The tests already drive both flows. One test opens the "home_1" territory and clicks the first node cell's defense button. The other opens "center" and clicks the battle button once the enemies show. Each waits until `GameSession.CurrentScreen` is "MissionLaunch", then casts the current screen to `MissionLaunchScreenController` and picks the saved team. Right after the cast, I'll assert that `launch.attackOrderPanel.activeSelf` is false, before `PickSavedTeam` runs. That pins the panel's state at the moment the screen opens. I'll also extend the comments so they note there is no attack order to pick.

The rest of each test stays as it is. The defense test still waits for the node's controlling player to become the local player. The attack test still waits for the Combat screen. Together these confirm that hiding the panel doesn't break confirming the launch. If the launch screen needs an attack order before it lets you confirm, the existing confirm-and-wait steps would catch that too.